The loading-tips data class declares its gendered title and description overloads with a `Game.Gender` parameter. Other game-data classes take the gender type from `Game.GameData`. These overloads should take that same gender type, so callers can pass one gender value to every gendered string lookup.

Right now `GetTitle(Game.Gender)` and `GetDescriptionText(Game.Gender)` pass the gender on to `StringTableManager.GetText` for the `LoadingTips` table. The new game-data classes in the `Game.GameData` namespace use `Gender` unqualified. Examples are `TutorialComponent.GetTitle(Gender)` and the item reference's `GetDisplayName(Gender)` and `GetDescriptionText(Gender)`. Inside that namespace the name probably resolves to `Game.GameData.Gender`. This class is also in `Game.GameData`, but its explicit `Game.Gender` qualification breaks from that. That probably means a caller holding the gender value the other classes expect can't pass it here without a conversion.

I'll change only the parameter type to the fully qualified `Game.GameData.Gender` and leave the bodies alone. I'm keeping it fully qualified rather than dropping the qualifier, because that stays unambiguous even if `Game.Gender` still exists. I still need to check that `StringTableManager.GetText` has an overload accepting `Game.GameData.Gender`, and that existing callers of these two methods compile. A test should call both gendered overloads with a `Game.GameData.Gender` value and confirm each returns its LoadingTips entry.